The Host composes each game scene in code, but the Menu scene and the Loader scene currently come out empty. The game therefore cannot start at the main menu: there are no menu services and no canvas. Players cannot browse or start levels, list saves, add a community level, see overlays, or see the loading screen and its error view between scenes. Both scenes should hold the services and UI objects that the game's menu and loader code reads, with every inspector reference it expects filled in. The menu can then run the way it does in the shipped game.

Right now `BuildMenu` and `BuildLoader` have empty bodies, so those two scenes contain nothing. Everything the menu code touches through inspector fields is missing. That includes `MenuController.UICanvasScaler`, the many fields on `MainMenu`, the level lists and their row prefab, `SaveList`, `AddCommunityLevelPanel`, `OverlayController`, and on the loader side `LoaderController`'s loading and error views. Each of these ends in a null reference as soon as an Awake or a click handler runs. I need to build both scenes in full, and since they share small helpers I'll put them in one nested partial class that both files extend.

The ordering matters. Every `AbstractController` finds its Deps by searching up its parents for `Controllers`. So I'll create one `Controllers` root, add `MenuController` under it first (its Awake sets the current `Ctx.Deps`), and place the services and then the UI canvas under that root. `SteamUGCStorageController` and the `EventSystem` stay as separate roots. The loader has no `Controllers` at all. `SceneController` looks for the next scene's root while that scene loads, so a second root here would be picked up wrongly. This means `ShowError` uses whichever Deps is current at the time, and I'll note that in a comment.

Row prefabs, meaning `LevelListItem` and `SaveListItem`, have to be assets and not scene objects, because the lists instantiate them. My node helper will check `parent.gameObject.scene.IsValid()`. Under a scene it makes a normal UI object; under a prefab it makes another prefab child. One catch is that listeners added in code through `AddListener` do not survive `Instantiate`. So I'll leave the row buttons unwired and only wire the scene-level buttons. `ContestLevelItem` gets an instantiated copy of the row prefab.

There is no layout pass, so panels that the game places side by side with layout groups would otherwise stack on top of each other. I'll place them with anchors instead: the buttons take the left 0.3 of the screen, the panels take the rest, and the play panel is split into five horizontal bands, four level lists plus the contest tile. Buttons go in a column of 480 by 80 slots, and index −1 stretches a button over its parent. A few defaults need care:
- Tooltips whose text the code sets must have their localized sources nulled, or those sources override the text.
- `Colors` gets empty arrays rather than nulls.
- `ModalDialogUiController` gets an empty prefab array.
- The transition overlay starts clear and does not take raycasts.
- The fade overlay gets its own override-sorting canvas and raycaster.
- The whole canvas goes on the "UI" layer.

Some other pieces need to be right for this to work. The menu relies on `SceneKit.Prefab` and `SetActive` behaving well on prefab children, and that helper is being reshaped at the same time, so I should check that `Prefab` no longer fills texts on its own in a way that conflicts with these labels. `SaveList` has to end up last among its siblings so that it draws over the right-hand panels when shown. The FirstPlay and MenuButtons objects are swapped through `FirstPlayerObjectsDisable` and `FirstPlayerObjectsEnable`, so both must exist as active nodes.

A test should build both scenes and then check the following:
- Every serialized reference on `MainMenu`, `LevelList`, `SaveList`, `OverlayController` and `LoaderController` is non-null.
- `LevelListItemPrefab` and `SaveListItemPrefab` are not part of a valid scene.
- `MenuController` is the first child of the root.
- Every canvas descendant is on the "UI" layer.
- The loader's error view starts inactive.
- Clicking a menu button such as Options reaches `MainMenu`.